Two problems in the issue/receipt document form. First, when a line's quantity is changed to 0, or to something that does not parse, the VAT and gross cells keep showing the old amounts. The grid then disagrees with the quantity the user sees. Second, if any database statement fails while a document is being saved, the shared connection stays open. Every later save then fails as soon as it tries to open the connection again. Totals should always match the quantity in the cell, and one failed save should not break later ones.

In the cell-edit handler, after the quantity is checked, the code reads the cell back into value and recalculates only when value != 0. The VAT comes from the gross unit price in cell 4 and the rate in cell 5, and the line gross is value times the unit gross. The results go into cells 6 and 7. When the quantity is zero those cells are never touched. The old comment says the same thing happens when the quantity fails to parse, so that path probably leaves 0 in the cell as well. Either way the row shows a quantity of 0 next to totals for the previous quantity, and the user sees that mismatch.

The fix is to drop the guard and always recalculate. The formula already handles zero without trouble: value * bruttoo is 0, the VAT expression reduces to 0 - 0 / (rate/100 + 1), and both cells become 0. I considered writing zeros into cells 6 and 7 in a separate branch. That would keep a second path that has to stay in step with the formula. Running the one calculation every time is simpler, and it also covers the parse-failure case, as long as that path leaves 0 in the cell. I should confirm that it does and does not leave something decimal.Parse rejects. The parse of cells 4 and 5 now runs for zero quantities too, so those cells have to hold parseable values whenever a row exists. They are filled when the product is added, which should make that fine, but it is worth a glance.

The save routine opens the shared connection, inserts the header into wydanie or przyjecie, and reads back the highest id for the school. It closes the connection, then reopens and closes it once per grid row for the line insert and the stock update. Nothing guards any of this. If an insert throws, control leaves with the connection still open. The next connection.Open() then throws because the connection is already open, so the form is stuck until it is recreated.

I am wrapping both the issue and receipt branches in one try with a finally that calls connection.Close(). I am not adding a catch, so the original exception still reaches the caller the same way it does now. I chose not to rework each statement into using blocks with a fresh connection, because connection and command are fields shared across the form and that would be a much larger change. Closing the connection should also release a reader that is still open. That probably holds for this provider, but I want to check it rather than assume, and close Reader explicitly if it does not. On the success path, Close runs again on a connection that is already closed. That is normally a no-op, but I will confirm it with this provider.

A failure partway through still leaves the header and some lines written, since there is no transaction. This change only makes sure later saves can run. The code after the if block, such as printing with id_wydania, is not reached when an exception propagates. Other forms probably use the same open/close pattern without protection and could be worth checking separately.

Tests should pin down a few things. Setting a row's quantity to 0 must leave cells 6 and 7 at 0, and changing it back to a nonzero value must restore the correct totals, for example quantity 2 at unit gross 12.30 with rate 23 giving VAT 4.60 and gross 24.60. A save that fails on one statement, followed by a second save attempt, must not fail on opening the connection, and the connection state must be closed after both a failed and a successful save.